Several methods in this network class copy a field or a parameter into a local variable that serves no purpose: the error-code validity check, and the methods that start the wireless scan thread and the internet-watching thread. These extra names make simple logic harder to read and review, and readers wonder whether the copies matter. I want these methods to work directly on the parameter and the thread fields. Behaviour must not change: the same error codes count as valid, and each thread is stopped and restarted exactly as it is now.

In `_IsValidErrCode`, the parameter `nErrCode` is copied into `num`, and every range check uses `num`. The checks are unsigned-subtraction range tests: 101 to 107, 201 to 218, 250 and 251, 301 to 304, and 999. Because `nErrCode` is a value parameter and is never reassigned, the copy does nothing. Using `nErrCode` directly in each comparison gives identical results. I will leave the existing comment about the unsigned compare in place, because it still explains the trick.

`StartWlanScanProc` and `StartInternetWatchingProc` behave the same way. `StartWlanScanProc` runs only when `m_bWlanInit` is set and `m_bZeroWlanInterface` is clear. Each method reads its thread field into a local `thread` for the null and `IsAlive` check. It then builds the new thread in a local `item`, stores it in the field, and calls `Start(this)` through the local. I plan to test and start through `m_tWlanScanProc` and `m_tInternetWatchingProc` directly. The signal, poll and abort sequence in between stays as it is.

The one real difference is that the field is now read more than once instead of once. Between the null check and `IsAlive`, or between the assignment and `Start`, another thread could in principle replace the field, and the local copy would have hidden that. I still need to confirm that these fields are only assigned inside these start methods and that the methods are not called concurrently. If that holds, which seems probable, the double read is harmless. If it does not hold, the local snapshot should stay, at least in the check. I prefer this direct form to adding a lock or any other restructuring, because the aim is readability with no change in semantics, not new synchronisation.

Nothing outside these methods needs to change. A test should pin `_IsValidErrCode` at its boundaries: 100 false; 101 and 107 true; 108 false; 200 false; 201 and 218 true; 219 false; 250 and 251 true; 300 false; 301 and 304 true; 305 false; 999 true. Negative and very large values should be false. For the threads, a test should check that a second start call signals and replaces a live thread, leaving a new thread alive in the field. It should also check that the scan start does nothing when wireless is not initialised or no interface is present.